The letters list allocates a new font object for every row it fills: bold for unread incoming letters, regular for all others. These fonts are never disposed. Reloading the list repeatedly, or filling it with many letters, keeps piling up undisposed GDI font handles. The rows should keep exactly the same bold and regular appearance, with font resources created once and released when the form goes away.

Right now the loop that adds rows to dgvListLetters builds a fresh Font from this.Font.Name and this.Font.Size for every row. It is bold when LetterType is 2 and DateViewed equals DefaultValues.DateDefaultValue, and regular otherwise. It then assigns that font to the row's DefaultCellStyle.Font. Nothing ever disposes those fonts. Every load leaks one font handle per row, and the list gets reloaded probably on each refresh or filter. Only two distinct fonts are ever needed, so I can create a bold one and a regular one, keep them in form fields, and have every row point at the same instance. DataGridViewCellStyle only holds a reference, so sharing the instances is fine.

I create the two fonts lazily the first time the load method runs, guarded by a null check, so later reloads reuse them. I hook this.Disposed once, inside that same guard, so both fonts are disposed with the form and the handler isn't attached again on each reload. Building them in the constructor would also work, but that would create fonts before this.Font is final. One edge case: if the form's font changes after the first load, the cached fonts won't follow it. I'm accepting that. A test should check that unread incoming letters still render bold and all other rows regular, and that repeated reloads do not grow the GDI handle count.